The Custom top menu does nothing today. Entering it never reports completion, so the menu transition never finishes, and the fever display is not shown. Each of the six buttons (weapon, materia, bike, costume, material/cost, change equipment) is a dead click. Players should be able to open the Custom hub, see the fever indicator, and reach each customisation screen from it.

Right now every method in UI_Custom is an empty body. onEnter takes the CompleteEventHandler but never calls it. The other screens' onEnter methods do call handler(), except UI_Custom_TopWeapon's, so the menu controller probably waits for that callback and stalls here. createCommonObject exists but is never called and builds nothing. I'll have onEnter build the common objects first and then call handler(). createCommonObject clears feverParent with destroyAllChilds before UI_Fever.create. That matches the sibling screens and keeps a second fever widget from stacking when the menu is entered again. This hub needs no server request, so completing right away is fine.

For the buttons, each click goes forward with MenuController.Instance.select to its matching constant: Menu_Custom_TopWeapon, TopMateria, TopBike, TopCostume, TopMaterial and ChangeEquip. I'm using select rather than popMenuStack, which UI_CustomShortcut uses. From the hub we push a new screen, and the sub-screens' back buttons popMenuStack to Menu_Custom. Those constants and target screens need to exist in MenuController; that is worth a check for costume, materia and material, whose screens I haven't verified. A test should confirm that entering Custom fires the completion handler, that repeated entries leave exactly one fever object, and that each button selects the right menu.